Several email and Exchange activity editors name their activity event handlers after a different editor. The Create Session editor uses handlers called DeleteSingleObjectEditor_ActivityChanged, _ActivityChanging and _ActivityValidating, and other editors show the same kind of copy-paste naming. Stack traces, debugger call stacks and code searches then point at the wrong editor, which wastes time when tracking down validation or save problems. Each editor's handlers should carry that editor's own name. Behaviour must stay exactly the same: the same events wired, the same validation, password handling and binder saving.

In this editor the constructor fills cmbSmtpAuthTypes and calls LoadPop3Authentication. It then subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating, and all three carry the DeleteSingleObjectEditor prefix. The validating handler sets args.IsValid false, runs the protocol-specific required-field checks and sets it true only when they all pass. The changing handler copies the password box for the current protocol into the shared Binder.Password and then calls Binder.Save. The changed handler casts args.Binder to CreateSessionBinder. None of this logic is wrong. The only problem is the prefix, which is probably left over from copying another editor. It makes a call stack through these methods read as if a delete-object editor were running.

I'm renaming the three methods to CreateSessionEditor_ActivityChanged, CreateSessionEditor_ActivityChanging and CreateSessionEditor_ActivityValidating and updating the three subscriptions in the constructor to match. I'm keeping the explicit delegate construction, such as new ActivityChangedEventHandler(...), instead of switching to method-group syntax. That keeps the change to names only, and the other Email editors I'm fixing (EndSessionEditor, DeleteSingleMessageEditor, GetAllMessagesEditor) keep whatever subscription form they already use. The Exchange EndSessionEditor already uses method groups, and I'll leave it that way. The methods are private, so nothing outside the class should refer to them. It's still worth a quick search for the old names in case a XAML file or reflection-based wiring uses them. The XML doc comments stay attached to the renamed methods.

The thing to check is that each renamed subscription points at its matching renamed method, so that changed, changing and validating are not swapped. A swapped subscription would not compile, because each event has its own delegate type. A test, or a manual pass in the designer, should confirm three things. The editor still loads a CreateSessionBinder on ActivityChanged. It still rejects a step with an empty required field. It still writes the protocol's password into Binder.Password before saving.